When the security monitoring service runs under mono-service, the base directory it is given has no trailing separator. Generated PDF reports are then saved to a mangled path outside the report folder. Reports need to land in the expected report folder however the service is hosted.

Right now the report writer builds fullPath by gluing AppDomain.CurrentDomain.BaseDirectory directly onto "SecurityMonitoringReport\\" plus the filename. That only works when BaseDirectory ends with a separator. Under mono-service it does not, so the folder name runs straight into the last directory component and document.Save writes somewhere unexpected. The same assumption shows up in the PDF maintenance cleanup and in the NLog.config load, so all of them need to change together. For the connection strings, the #appstartpath# placeholder is substituted with a trimmed base directory plus Path.DirectorySeparatorChar, because that placeholder is spliced into a string and cannot go through Path.Combine.

For this spot, Path.Combine is the smallest fix. It adds a separator only when one is missing. I keep the relative part identical to the one the cleanup in the maintenance code uses, so the writer and the cleaner still point at the same place. A test should run the report job and check that the PDF file exists under the base directory's report folder and not at a concatenated sibling path.